Expressions that reference a parameter as "$name" do not resolve. The scanner hands the parser the name without its leading "$", but the evaluation contexts look parameters up by the full "$name" text, so the lookup misses. EXT_IDENT tokens should carry the "$"-prefixed name so parameter references evaluate correctly.

Right now CyExprLexer maps the scanner's yytokentype.EXT_IDENT to CyExprEvalInternal.EXT_IDENT and passes text.Substring(1), which drops the leading "$". The class summary even documents this, saying EXT_IDENT carries the text "name". The contexts key their parameters by "$name", so every external identifier becomes a failed lookup. I could strip the "$" on the context side instead, but the contexts' naming is the contract the rest of the evaluator uses. Keeping the lexer faithful to the source text is the smaller fix, and it matches how BASE_IDENT already passes its text through untouched. So I pass text as-is and update the summary to say EXT_IDENT carries "$name" because that is how the contexts look parameters up.

I still need to check other consumers of EXT_IDENT text in the parser or tree walker. If anything there prepends "$" itself, it would now double the prefix and must change. A test should lex an expression like "$foo == 1" and assert the EXT_IDENT token text is exactly "$foo". It should also evaluate that expression against a context holding "$foo" and confirm the comparison works.